The gameplay model gives back nothing for its action camera and action time state. Anything that reads camera position, width or time scale during a run gets null and cannot work. The model should hold real camera and time state for the whole run.

Right now GameplayModel's ActionCamera and ActionTime getters just return null. Any controller or view that goes through the model to reach camera state or the time scale ends up with a null reference. The controller side has the same gap, because ActionCameraController also returns null. So the action camera and time system can't be wired up at all. I'll give GameplayModel two serialized fields: an ActionCameraModel and an ActionTimeModel. Each is initialised inline so it exists even before Unity deserialises the component. The getters then return those fields. Making them plain serializable classes, not separate MonoBehaviours, keeps the design parameters (the widths) editable in the inspector on the same object. It also avoids a scene-wiring step that could be forgotten.

Other pieces still need to land around this. The model classes themselves are needed, along with a serialized actionCameraController on the controller root. The view applier also needs to seed StableState and FinalState on Initialize, because until then the camera state is just the default. A test should check that both getters are non-null on a fresh component. It should also check that TimeScale starts at 1, and that the design-parameter widths come through DesignParameters.